The MVC sample still refers to Unity through the old Microsoft.Practices.Unity namespace. Newer Unity releases no longer provide that namespace, so the container setup and the dependency resolver fail to compile against them. The sample should build and run against the current Unity package while keeping its dependency-resolution behavior unchanged.

Right now the application startup creates the container with a fully qualified Microsoft.Practices.Unity.UnityContainer. UnityDepandencyResolver imports Microsoft.Practices.Unity and also spells out Microsoft.Practices.Unity.IUnityContainer for its field and constructor parameter. Newer Unity packages moved these types into the root Unity namespace, so every one of those references breaks. The fix is to point them at Unity. I add a using Unity directive in the application file, replace the resolver's old using with using Unity, and change the qualified names to Unity.UnityContainer and Unity.IUnityContainer.

I keep the explicit qualification rather than relying on the using alone. That keeps the edit small and makes it obvious which container type is meant. I leave the RegisterController registration and the null-argument check alone. The project's package reference probably also has to move to the newer Unity, and that still needs a look. A useful test builds the sample and confirms that RegisterController still resolves through the container, since MVC's default activator cannot build it without a parameterless constructor.